When the TV reports voice recognition support and the language is US English, the search-all landing page with recommendations enabled should suggest phrases to say: a "Try saying" heading followed by three hint entries, shown in place of promotional content. This behavior needs regression coverage.

The test class already drives the app through the Run helper with scripted commands. It checks launch commands for recommendations, but no test covers how the landing page changes when voice support is on. The flag lives under systemInfo as com.quavilor/featureconf/voice.voice_recognition_support. Language comes from REGIONALINFO_LANGUAGE in systemSettings, so I pass both through the `more` argument as a JObject, with recommendations set to true. My guess is that the voice hints depend on locale, so I set en_US explicitly rather than trusting a default.

The test focuses the window, waits 500 ms so the layout settles, then dumps the screen. It checks three things. The TrySayingTextBox named trySayingText must read "Try saying". Exactly three dump lines must contain HintTextBox with name hintText, which catches both missing and duplicated hints. Nothing containing "Promotion" may appear, which shows the hints replace promotional content instead of sitting beside it.